In the goal-seek matrix grid, each row's values land one column too far to the right. The Grade column stays empty, the grade value shows up in the next column, and the other values shift along with it. That misreports the results and drops a row's last value. Each value should appear under its matching header, starting with the grade under Grade.

In the row loop of ShowGoalSeekMatrix, j = 0 writes the Adjusters cell. Every other j writes rowData(j - 1) into GridViewMatrix.Columns(j + 1). Index 0 of the column collection is Adjusters and index 1 is Grade, so rowData(0) goes to index 2 and Grade is never filled. Every value sits one column right of where it belongs, and a row runs out of columns one value early. The cause is an extra +1 on top of the j - 1 that already skips the Adjusters slot. Values should map as rowData(k) to column index k + 1, which means passing Columns(j) with the data index left at j - 1.

The existing test encodes the wrong placement: it expects 0.8 in Column2 and 2.1 in Column4. I'll change it to expect the grade 0.8 under "Grade" and 2.2 under Column4. That pins both the first value and a later one, so a shift in either direction fails. The comment above the loop needs rewriting too, so it states the k + 1 mapping and that a row longer than 3 × target count + 1 has no column for its last values. Making PopulateGrid on SlowSolveForm Public goes along with this, probably so tests can drive it.